Several parts of the broker client misbehave. Quote updates come out with bid and ask reversed, sizes included. Orders the exchange reports as "cancelled" are never reported to the platform, so they stay tracked and are polled again on every cycle. The order-lookup and trigger-order requests send JSON bodies with no closing quote and brace, and they pass the endpoint path and base address to the request helper the wrong way round, so those calls cannot succeed. Quotes, order-status reporting and both requests should all work correctly.

In the quote poll, jsonArray3 is taken from jsonArray[0] and jsonArray4 from jsonArray2[0]. Today the bid price and bid size (num, num3) are read from jsonArray4, and the ask price and ask size (num2, num4) from jsonArray3. The bid side belongs to jsonArray3, so the parse is mirrored. The fix is to swap the sources and leave the variable roles alone. That way the change test against item.bidPrice, item.askPrice, item.askSize and item.bidSize, with its 1E-06 threshold, stays exactly as it is, and the values it receives are now correct. I choose this over renaming the arrays because it touches less code.

In the order-status loop, a status of "cancelled" just hits continue, and the comment there says this is on purpose. That leaves the order in the tracked list for good, and the platform never hears that it ended. The "closed"/"done" branch below it already reports those orders as CANCELED and stops tracking them. I will make the "cancelled" branch do the same: set exchOrder.Status to ordStatus.CANCELED, raise MyConfirmOrderStatusCalled, call RemoveOrderAt(i), and reset i to 0 after the removal. I reset the index only because that appears to be how the existing removal path walks the list after removing an item. I still need to compare it with the closed/done branch so the two behave the same and the entry right after the removed one is not skipped. The comment also needs updating.

The getOrder body stops right after clId, and the trigger-order body stops right after symbol. Neither string closes its value or the object, so the exchange is sent invalid JSON. Both need the closing quote and brace added. Both calls also seem to have the first two SendRequest arguments reversed. The lookup passes string.Empty before the "/api2/1/private/getOrder" path, and the trigger order passes the base URL before its path. I am inferring from this that SendRequest takes the path first and the base address second. I should check its signature and its other callers before swapping, because if the inference is wrong, the swap breaks every request.

I leave the rest of these functions as they are: the status/"error" checks, the empty-string return on failure, and the logging.

For tests, I would feed the quote parser arrays with distinct bid and ask values and check that bid price and size come from jsonArray[0]'s first row. A poll that repeats the same values should raise no event. A tracked order that comes back "cancelled" should raise the status event once, with CANCELED, and then disappear from the next poll. Finally, the request bodies for both calls should parse as JSON, and SendRequest should receive the path and base address in the order it expects.